With the blank animations the host writes in place of missing art, the gasha's direction cannot play through. It times its steps by its animation's clock, waiting for a frame number to be reached or a sequence to end, and an empty frame of length 0 in a sequence that is not set to play once gives it nothing to wait on. The device test therefore empties the direction list by hand. I want the gasha direction to run on its own through real input: the ticket pulled, the cards shown, taps to finish, and the page shown again afterwards.

Today `Create` writes a single byte array that every blank file and resource shares. It holds 21 unnamed images and 128 sequences. Each sequence has a frame count of 1 followed by 7 zero bytes, and the comment calls those bytes the loop kind, count and jump. After the sequences comes one frame whose cell, length, alpha and matrix are all zero. The gasha direction waits on frames being reached and sequences ending. With a zero loop kind and a frame of length 0, it probably never sees the point it waits for, so it stalls. That is why the test calls `direction.Clear()` instead of letting the direction play.

I'll give `Create` a length parameter and write the sequence fields out one by one: a zero short, then the loop type byte set to `SpriteAnimetion.O_SEQ_LOOPTYPE_STOP`, then four zero bytes for count and jump. The frame keeps the cell short and the following zero short, then writes the length as a float, then 17 zero floats for alpha and the matrix. `Add` builds two arrays: the plain blank with length 0, and a timed one with 60 frames. A file gets the timed array only if its folder plus name appears in a short list, which for now holds just "effect/anim/gasha2". I prefer a list keyed by path over making every blank last 60 frames. Other effects and the resources in `RESOURCES` should keep finishing immediately, and only the gasha needs a clock to run on.

One edge I have to watch: the stop loop type now applies to every blank file, not only the timed one. Anything else that plays a blank sequence will now play it once instead of the old zero loop kind. Callers that might depend on the old behaviour still need a look. Keying the match on `folder[0] + folder[i]` assumes the folder entries end with a slash, so I need to check that "effect/anim/" is spelled exactly that way in `DATA_FILES`. The summary comment should also say why the gasha file differs.

The device test should drive the direction for real. It runs some frames, drags the ticket up to the right, and lets the direction reach the first card. Then it taps twice with frames in between and waits for the direction list to empty. Finally it asserts that the page view is visible again, which proves the direction ended by itself.